Under Mono, a second launch of Copy2Call, whether with a copy2call: number or with /shutdown, does not reach the instance that is already running. The second launch must hand its request to the running instance and then end, and the tests must check this with a real second process, not a hand-sent pipe message.

Today the tests for external dial and shutdown skip the second launch. They call SendPipeMessage directly, and the shutdown test reads ShutdownPipeCommand through reflection. Mono's named mutex is per process, so under Mono every launch gets createdNew true and thinks it is the first instance. The real launch path is never exercised. I'll have Program send its request on the pipe first when running under Mono, and treat success as "a running instance exists." The request is not resent afterwards, because under Mono a message sent right after another one can be lost.

For the tests I'm adding LaunchAgain to the test helper. It runs the built Copy2Call.exe with this host's HOME (the pipe lives under TMPDIR), sets COPY2CALL_DISABLE_SELF_RELOCATION_FOR_TEST, and waits up to 15000 ms. The shutdown test should assert exit code 0 and check that the first instance disposes. The dial test should assert that exactly one Originate happens, which catches a duplicated request.